When a chart window refreshes its check boxes from the plots, it also changes check boxes inside panels and group boxes on that window. Those nested boxes are not plot toggles, so their state gets overwritten. Only the window's own top-level plot check boxes should follow the plots.

After applying the saved curve values, the refresh loop walks every check box that the private Boxes helper returns. Boxes collects check boxes from the form and from every nested container. For each one, the loop strips "chkVisible" from the name and calls PlotOf. It then calls AxisPlotOf, which strips "Right", "chkActivate" and "chk". Any box whose name reduces to something a plot or axis lookup can resolve gets its Checked value set. That can include boxes inside panels or group boxes that have nothing to do with plots. Setting Checked probably also fires their change handlers. I could add a name filter to the recursive walk, but naming is exactly what goes wrong here. So I'll limit the loop to the form's direct Controls.OfType(Of CheckBox)() and delete Boxes, since nothing else seems to use it.

The risk is that some real chkVisible or chkActivate boxes may sit inside a container. Those would silently stop syncing, so I need to check the window layouts for where those boxes actually live. A test should pin down two things. A nested check box whose name happens to map to a plot keeps its state after the refresh. Top-level chkVisible boxes still reflect Curve.Active.